Under Mono, grids bound to the results of MontaDS lose their table style's columns when a screen binds a freshly built set again, for example when a new date or filter is chosen. The screens should keep their configured columns on every refresh, as they do under .NET.

Today MontaDS creates an unnamed DataSet and fills a table called mTabela into it. Screens that bind a grid to that result and later bind it to a new result lose their columns. Mono's DataGrid, given a new DataSet while it is already bound, first lists that set under the DataSet's own name. It then clears the columns of any table style whose mapping name does not match. The styles here are mapped to the table name, so an unnamed set never matches. Passing mTabela to the DataSet constructor makes the set's name equal its table's name, and the styles survive that intermediate step.

I could fix each screen instead. The screens still need a separate change: binding source and member together through SetDataBinding, and naming hand-built sets after their table, as dsDadosGrid becomes "Table1". Naming the set inside MontaDS covers every caller at once. Nothing should read the DataSet's name, but that probably needs a check. A test should open a bound screen, rebind it, and confirm the table style's columns are still there.